The task-type values (standard versus built-in) used by the scheduling and report-hosts forms are declared in more than one place across the UI code. I want every form to draw them from the single shared common-library definition, so that the forms and the shared task settings agree on one type and it cannot drift.

This form sets ReportHostsForm.gTaskType with an IIf on _isStandardReport that picks between DatabaseHelper.TaskType.TaskTypeStandard and TaskTypeBuiltin. Elsewhere the same choice is written against a bare TaskType, and gTaskSettings.TaskType is also compared with DatabaseHelper.TaskType members. I am moving everything onto the enum in the shared NTFSAuditorCommon library, NTFSAuditorCommon.mGlob.TaskTypeEnum, and dropping the local DatabaseHelper copy. That is better than keeping both and converting between them, because that would depend on the underlying values matching. It also means the field declaration in ReportHostsForm changes along with every comparison there.

Here I replace both IIf branches with the TaskTypeEnum members and leave the rest of the assignment alone. IIf returns Object, so the value is only converted when it is stored. I still need to confirm that TaskTypeEnum's underlying values match what the database and schedule code store. I also need to check whether other callers still reference DatabaseHelper.TaskType, and whether the task settings type's TaskType property already uses the shared enum. A build should fail anywhere an old reference is left. A test should confirm that a standard report opens ReportHostsForm with TaskTypeStandard and a non-standard report opens it with TaskTypeBuiltin.